The self-appraisal report page builds its title, "<alias> for the period <from> to <to>", by formatting the period's start and end dates through a date-format name that SpineCommon does not provide. Because of that the page does not compile, which blocks the build. The title should keep its current wording and show both dates as day, abbreviated month and four-digit year, whether or not the period has an alias.

When the period has a PeriodAlias, mReportTitle gets the alias, then " for the period", then FromDt and ToDt. When there is no alias, the title starts directly with " for the period". In both branches the dates go through SpineCommon.GlobalFunctions.FormatDate with SpineCommon.DateFormat.DDMonYYYY. That format reference is the one that doesn't resolve. Other pages I'm fixing now pass SpineCommon.GlobalFunctions.DateFormat members, such as DDMMMYY on the alternate-swipe page. So the format enum probably sits nested inside GlobalFunctions, and DDMMMYYYY is probably the day, abbreviated month, four-digit year form that DDMonYYYY was meant to be.

I could add an alias type under SpineCommon to keep the old name, but that would add a second name for the same code. Pointing these four calls at the nested enum matches the other callers. I still need to confirm that DDMMMYYYY exists in GlobalFunctions.DateFormat, and which numeric code it maps to, so the output is what the title expects. Both branches must change together, and nothing else in the title should move. A check should build the title for a period with an alias and one without, and pin both the date text and the spacing.